When staff create a document request, they can type a note for the client. That note never reaches the client because the reminder messages leave it out. The note should appear in the first email asking for the documents. It should not appear in WhatsApp messages or in later reminders.

ReminderJob builds a MessageContext for each reminder. It fills in the firm name, client name, contact, form, reference, counts, pending labels, amount, sent count and mailbox. ClientRequests.Compose then writes the text from that context. The request's Message is never passed in, so whatever the CA typed is lost. The fix is to add a Note field to MessageContext and pass req.Message from ctxFor. Compose appends the note to the tone-1 body only, and only on the email channel. WhatsApp goes out as an approved template, so the note can't be added freely there. The tone-2 and tone-3 reminders stay as they are. An empty note must add nothing, not stray blank lines.

Other code that builds a MessageContext probably needs a look, because the record gains a positional parameter. For tests, the Ask helper should take a note argument. The first email should contain the note. WhatsApp messages, including reminders, should never contain it.